The English description for card 4 in the card select screen is cut off. It reads "Time bonus 10% UP when you put animals into the " and then stops. English players see an unfinished sentence, so the line should be completed to say what the card actually does.

The textE array in cardSelectController holds one English description for each card. Entry 4 ends with "into the " and the trailing noun is missing, so the card select screen shows a dangling phrase. Judging from the related gameplay, where hollchecker adds cardData[GM.nowEquipCard,6] to gamePlayTimer when an animal is put into the hole, the missing word is "hole". The fix is to complete that one literal. Other entries such as "Time bonus 10% UP" stay as they are.

I only edit the string's contents and keep the array's length and index order the same. The comment says the shown index must stay below a bound, and the //4~8 markers tie each entry to a card number, so inserting or removing an element would misalign every later description. Any check I add should confirm that textE[4] ends with "hole" and that the array length does not change.